Once every colour in the link palette is in use, every further link gets the first colour. Extra links should instead cycle through the palette again (first colour, then second, and so on), so that ropes past the palette size stay visually distinct.

The assignment walks `chosen` upward past slots already in `_used`. When it runs past `PelrirexColors.LinkPalette.Length`, it falls back to `_used.Count % PelrirexColors.LinkPalette.Length`. `_used` probably holds distinct slot indices, so once the palette is full its count equals the palette length. That makes the modulo always 0, and the fifth, sixth and later links all land on slot 0. The existing comment describes only that first overflow case, so the flaw is easy to miss.

I'll base the fallback on `_slots.Count` instead, which counts the links currently holding slots. The right-hand side is evaluated before the new key is stored, so with a 4-colour palette the 5th link gets 0 and the 6th gets 1. Counting links rather than taken slots is what makes the cycle advance. If `_slots` can already contain the key being assigned, the count would be off by one; that still needs a look. After an untie, a released slot is found by the walk before the fallback is reached, so that case is unchanged. A test should tie more links than the palette holds and check that the badges run through every slot and then restart at 0, 1, 2.